The project no longer builds because the dialog that creates a trend log still uses the old member names of `BACnetObjectType`. It uses them for three things: the default analog input reference, the trend log object type in the create request, and the device identifier in references to other devices. Other forms across the project have the same problem. The code should compile again against the current object type names. The dialog must keep behaving exactly as before: the same default reference, the same create request, and the same device-qualified references.

This dialog touches `BACnetObjectType` in three places. It builds a default `LannonexDevObjPropReference` to an analog input with instance 4194303 and PresentValue, and stores it in both the text box's Text and Tag. It creates the trend log either by ID, when the instance-number checkbox is ticked, or by type only through `InitType`. When the chosen item's `DevInstNum` differs from the source device's number, it wraps the reference with a `Device` identifier. All three use CamelCase names (`AnalogInput`, `Trendlog`, `Device`). Other forms use yet another spelling (`ANALOG_INPUT`), so the callers have drifted out of step with the enum. The consistent form is now the `OBJECT_`-prefixed one: `OBJECT_ANALOG_INPUT`, `OBJECT_TRENDLOG`, `OBJECT_DEVICE`.

I could add alias members to the enum so the old spellings keep compiling. That would leave two names for each value and hide the drift again, so I'd rather move every caller to the single current spelling. Casting raw numbers is worse still, because it loses the meaning at the call site. The only real risk is a renamed member mapping to a different value. I still need to confirm that the new members carry the same numeric codes as the old ones, since the type goes out on the wire in the create request.

The same sweep covers the event enrollment dialog, the object attribute switch, and the tree icon switch. It also covers the renamed `BACnetEventType.ChangeOfBitstring`. Any remaining files probably need a look as well. For tests, I want to check three things. A create request built with and without an instance number should carry the trend log type. The default reference's display text and Tag should still match. A selection from another device should produce a device-qualified reference, and one from the same device should not.